The start room in the test area has no way down, so there is no check that the camera scrolls vertically between room rows and then back up. A downward exit from the start room is wanted, one that leads into the row below, plus a test covering the trip down and back.

Today the start room at slot (0,1) has doors up, left and right only. The Trail/Mushroom room at (1,1) joins its neighbours sideways but has no opening to the row above. The existing start-game tests boot into the start room, but none of them moves between room rows. I'll give the start room a Down door in BaseRooms and the trail room a matching Up door in EnemyRooms. Doors are probably needed on both sides so that the path is open in either direction. I'll also update both summaries so they say (0,1) and (1,1) connect.

The new test boots with TestGame.Boot(0, 1, 12, 8) and holds "Y Axis=-1" for 80 frames. It then asserts that currentRoom is the same object as area.GetRoom(2, 2). Next it holds "Y Axis=1" for 80 frames, asserts that currentRoom is GetRoom(0, 2), and checks that gameState is still Play. That last check catches a scroll that ends in some other state. The indices passed to GetRoom probably don't match the (row, slot) labels, so I still need to confirm how GetRoom indexes rooms before I trust those values.